Several local variable names in the credential prompt and security-package helpers, and in the connector that reads item properties from Atom/OData XML, say something other than what the variables hold. The status code from the SSPI prompt is called a dialog result, though a separate DialogResult is derived from it. The user-name pointer is called an auth-identity pointer. A content-type name node is called an ID node. XPath prefix strings are called "nodes", and one is called "content2". Rename these so each name states what it holds, with no change in behaviour, so the code is easier to read and review.

In the credential prompt, the uint returned by WinApi.SspiPromptForCredentials sits in a variable called dialogResult. The method also sets `result` to DialogResult.OK or DialogResult.Cancel, so two different things are both called a dialog result. The raw value is a status code that gets compared against CredUnPackErrors.ERROR_SUCCESS and ERROR_CANCELLED, so promptStatus is the honest name. SspiEncodeAuthIdentityAsStrings fills an out pointer that becomes Name, which is the user name and not an auth identity, so authIdPtr becomes userNamePtr. It then reads alongside domainPtr and passwordPtr. In the package enumeration loop, `item` is really a pointer into packagesArray, so entryPtr says that.

The connector has the same problem. propsNode and inlinePropsNode are XPath prefix strings ending in "d:", not nodes, so they become propsPath and inlinePropsPath. content2PropertyPath has an unclear "2" and becomes contentPropertiesPath. ctIdNode is selected with contentTypeInlineProps + cName and its InnerText is stored as the content type, so it holds a name. An ID-based name would lead a reader to expect a content-type ID there, so it becomes ctNameNode.

I am choosing local renames only, not extracting helpers or changing the control flow. The goal is readability with the same behaviour. The branches must stay exactly as they are:
- a zero return from the encode call sets OK;
- a nonzero return leaves the result as Abort, as the comment says;
- ERROR_CANCELLED maps to Cancel;
- the inline fallback runs only when the first lookup is empty;
- FSObjType "1" means the item can contain sub-items.

Every variable is method-local, so no callers are affected. I still need to search each method for any leftover use of the old names, so nothing stays half-renamed and the build succeeds.

Tests should pin down that behaviour is unchanged. For the connector, parsing sample Atom entries should still give the same filename, file reference, permission mask and content type from the inline ContentType entry. It should also cover the inline fallbacks when the top-level property is missing. The prompt path is hard to unit test, so reviewing that mapping should be enough there.